When the language registry key exists but has no SCM_Language value, the installer throws while reading the current language. The failure is only logged, so the language read does not complete. The installer should fall back to LCID 9, the same as when the key is missing entirely.

GetCurrentLanguage opens the key in the 32-bit HKLM view, the same view that NavigateNext writes. If the key is null, the else branch uses LCID 9. If the key exists, it calls reg.GetValue("SCM_Language").ToString(). GetValue returns null when the value is absent, so ToString throws a NullReferenceException. The surrounding handler only logs it, so groupPolicyLanguage is probably never set and the language read stops partway. The cleanest fix is to pass 9 as GetValue's default argument. A missing value then follows the same path as any other value, and I don't need an extra null check that duplicates the else branch. I also update the doc comment so it no longer describes the throw as expected behavior.

Other failures stay as they are: a non-numeric value still makes Convert.ToInt32 throw, and that is still only logged. A test should cover three cases: key present but value missing gives 9, key absent gives 9, and a stored value is read back unchanged.